The check that counts absence type 19 on working days, so those days are not subtracted again in the Saturday holiday correction, compares against a bare literal 19. That number is hard to understand and easy to get wrong. The check should name the absence kind it means.

Right now the loop reads ID_NIEOBECNOSC from each row and compares it with the literal 19. When that matches and dzienPracy is true, it increments urlopWypoczynkowyNaZadanie. The nearby comment says that type 19 on a working day is counted so the Saturday correction does not subtract it twice. A reader has to trust that comment to learn what 19 means, and any other place that uses the same code could drift. I will replace the literal with RodzajNieobecnosci.DzienWolnyZaSobote so the condition says what it tests.

Only this file changes, so the RodzajNieobecnosci constant probably already exists. I still need to check that it equals 19 and that its type compares cleanly with the int from Utils.ToInt. If it is an enum rather than an int constant, the comparison would need a cast. I leave the non-short-circuit & alone, because both operands are plain bools and the outcome is the same. A test should pin that a type-19 row on a scheduled working day still increments the counter, and that the same row on a non-working day does not.